Several test suites each carry their own copy of the "press the top person card, drag it by a world offset, let go" routine. The copies have drifted apart: some pause between press, drag and release while others fire all three events at once, and one converts positions through a different camera helper. This makes drag behaviour inconsistent between suites, so a test can pass or fail depending on which copy it uses. I want one shared drag gesture with the same timing in all suites. It should also give back the person who was dragged, because tutorial tests need that.

In the Jobs tests, a private Drag takes the current PersonView from Game.PeopleView and converts the card's position, and the position plus the offset, to screen points with Camera.allCameras[0]. It then calls OnPointerDown, waits 0.2 seconds, calls OnDrag, waits 0.2 seconds and calls OnPointerUp. The tutorial tests have nearly the same body but also return the person. The story ForageAll loop sends the three events with no waits at all. The exploring DragUp helper goes through RectTransformUtility. So the same gesture exists in four places with two different timings.

I'll move one version into GameHarness as a public static Drag(Vector3 offset) that returns the Person it picked up. It takes Game.PeopleView.CurrentModel before any pointer event fires, because the card may move on once the drop lands. I'll keep the 0.2-second pauses from the Jobs version. It is the most careful of the copies, and the Jobs tests already use it, so nothing changes for them. GameHarness needs a using for UnityEngine.EventSystems so it can build PointerEventData. I don't want to add an option to skip the waits. Settling on one timing is the whole point of this work.

In this file I'll delete the private Drag and change every call site (Left, Right and Down in the assignment, no-room, busy and resources tests, plus the helper that assigns everyone at an offset) to GameHarness.Drag. These calls ignore the returned person, and that's fine. The WaitFor helper and the other locals stay as they are. The tutorial Drag becomes a thin wrapper around the shared call that still waits a second and returns the person. ForageAll and DragUp each become a single call.

Some things may shift. ForageAll and DragUp now get 0.4 seconds of extra game time per drag that they didn't have before. That could matter if those tests count ticks or resources exactly, so I need to rerun them. DragUp's screen conversion also changes from RectTransformUtility to Camera.WorldToScreenPoint. For a world-space card the two should probably agree, but I should confirm. The existing assertions already pin the behaviour: each drag in the assign-everyone helper lands the person at the expected location, and the refusal bubbles ("No room for more workers.", "Someone is already working here.", "Not enough resources.") still appear. I'll rerun all four suites to check it.